In the battle scene, clicking the quest info button does not show the quest's description. The quest info panel is wired up as a bare component with no text fields. We want the button to display the active quest's description, and a test to check it.

The test scene builder currently creates the battle-scene quest info as an empty child with a bare UIMissionPartyDisplay added to it. Its QuestDes label and the other party fields are probably never assigned, so OnQuestInfoButtonClicked has nothing to write the description into. GamePrefabs already has a PartyDisplay helper that builds the full display: quest, goal, text, captain, server, level, members, plus a one-slot UICarryoutReward. Right now that helper is private, though.

Rather than copying that construction into the scene builder, I'll make PartyDisplay internal and use it for QuestInfoInBattleScene. That keeps a single definition of what a populated party display looks like. In the battle test, right after the check that the leave button is still hidden, the test should click QuestInfoButtonInBattleScene. It should then assert that QuestDes.text equals "Defeat the training dummies before the time runs out." This pins down both the wiring and the text coming from the active quest.